The grid setup and validation code in the BeamBoard form is hard to follow. It uses local names like num, num2, result2, flag and flag2 that say nothing about what they hold. The same variable stands for a running grid width in one method, a column index in another and a summed piece quantity in a third. This makes review and changes in the cell and row validation handlers error-prone. Rename these locals so each one says what it means. The form's behaviour, messages and limits must stay exactly as they are.

The form sizes three grids and then validates cells and rows in grdMaterial, grdPart and grdExtraPart. When it sizes the grids, one int called num is reused for all three: it starts at RowHeadersWidth + 2, adds each column's Width, and then sets the grid's Size. In the part and extra-part cell validators, num is only the throwaway out target of an int.TryParse that checks columns 4 and 6. num2 is the quantity being checked. It starts as the entered value, then adds the column 6 values from the other rows of the same grid (skipping rowIndex) and from every row of the other grid. The result is compared with AG_nMaxPezziArdis. The row validators use num for the column being checked, 1, 2 or 3. In the param-sync methods, num is a reverse loop index, flag means "this code is still in the grid", and flag2 means "this grid code already has a param entry". result2 holds AG_sAltezzaMaxPannelli parsed as a double.

No single name covers all of these meanings, so I won't look for one. I'll give each local a name that fits the role it has where it is declared. gridWidth is for the sizing sum. cellValue is for the TryParse target. totalQuantity is for the running piece count. dimensionColumn is for the column index in the row validators. maxPanelHeight replaces result2. paramIndex, codeInGrid and codeInParams go in the two param-sync methods. I could instead pull the repeated sizing loop and the quantity summing into helpers, since the code clearly repeats itself. But that would change structure, and this should be a rename only, so a reviewer can confirm it makes no change in behaviour.

I need to keep every scope the same. In the part validator, totalQuantity is declared inline in the else-if with out int. In the extra-part validator it is declared first as int totalQuantity = 0 and then passed to TryParse. Each form stays as it is. Each out variable nQ lives inside its own if, so the two nQ in one method don't clash, and I leave them alone. In the sizing block, gridWidth is assigned again before each grid's loop, and I must keep that reset to RowHeadersWidth + 2. Otherwise the widths would add up across grids.

Some things must not change. The comparisons stay as they are: result > maxPanelHeight guarded by !Funzioni.Uguale(..., 0.001), totalQuantity > AG_nMaxPezziArdis, and j <= AG_aPartParam.Count - 1. The resource ids 250, 252, 350, 351 and 352 stay, and so does every place e.Cancel is set. I also have to check that no new name clashes with a field or another local in the same method. A method-level local named width is already declared right after the sizing block, so I avoid width and use gridWidth. I should also check that nothing else in the form used these names, though locals can't be seen from outside their method anyway.

This file is the only one that needs editing, because all the renamed identifiers are locals. If I missed a use, the build would fail, so a clean compile is the main proof.

A test should fix the behaviour in place. Each grid's width should equal its row header width plus 2 plus the sum of its column widths. A quantity that pushes the combined part and extra-part column 6 total over AG_nMaxPezziArdis should still cancel with message 252, and a total equal to the limit should not. A material height in column 3 above AG_sAltezzaMaxPannelli should still be rejected, but not when it is within 0.001 of it. After a code is removed from grdPart, its param entry should be gone. New codes should still be inserted at their row position, or added at the end once j goes past the end of the list.